Nothing currently checks what happens when one native handle holding a list is copy-assigned into another. The target should end up with its own buffer holding the same elements, a matching end position and the right capacity. It must never share the source's storage.

std.NativeHandle.CopyAssign is called from managed code on raw handles. No test covers how it treats the list the handle owns. From how the handle is used here, it is probably a 16-byte block. It holds a pointer to the element buffer at offset 4 and an end pointer at offset 8, both stored as 32-bit ints. If a copy took those fields shallowly, both handles would point at one buffer. That is the failure worth guarding against, so I am adding a test rather than changing CopyAssign on a guess.

The test builds a source with Module1.@new(16) and reserves two slots with Module1.ReserveList. It writes two distinct values and sets the end pointer to two slots past the start. It then copy-assigns into a freshly allocated target. It should check four things: the target's buffer pointer differs from the source's, both values arrive in order, the target's end pointer sits two slots past its own buffer and not the source's, and Module1.GetListCapacity reports 2.